When an outgoing PGN is read back from a saved file without its definition, it is not matched to the proprietary PGN definitions loaded for its source address. Its description and properties should come from that address's proprietary definition, so user-defined PGNs keep their labels and layout after reloading.

When an outgoing PGN item arrives with no Description or Properties, the grid code looks up a PgnDefinition. It asks pgnFilter.GetPgn by PGN number first and then falls back to defaultPgnSource. Nothing in that chain consults proprietaryDataList. A proprietary PGN such as 0xEF00 that was defined for address 0x21 therefore either gets no definition or gets whatever the default source holds for that number. It never gets the one the user wrote for that address. I plan to add a step between the filter and the default: when the filter finds nothing and proprietaryDataList is set, call FindPgn with the PGN number and w_pgn_out.SourceAddress.

The lookup has to be keyed by address, not just by number, because different addresses can each define the same proprietary PGN differently. I pass false as the third argument to FindPgn. I still need to check what that flag controls, and whether that is the right setting for items read back from a file. The filter stays first so that standard definitions keep priority, and I also need to confirm that the filter does not itself return a definition for 0xEF00.

The test sets up a core for address 0x21 and loads proprietary data for that address through UpdateProp_SPN, with a definition for 0xEF00 labelled "Own". It then adds a bare SAE_Item_PGN_Full for 0xEF00 from 0x21 through Add_PGN_Out and asserts that the PGN_Label becomes "Own".